The chart style presets set the line and fill reference colours of several entries through a SchemeColor factory called `m_n`, always with -1. The name says nothing about what it makes, so anyone reading or editing a preset has to look up the method to learn that these entries take their colour from the style rather than from a fixed theme colour. I want this factory to have a clear, descriptive name, used the same way in every preset file. Chart output must not change at all; only readability and maintainability should improve.

Each chart style preset builds its entries with SetStyleEntry, usually giving a fixed theme colour such as Text1 or Dark1. Some entries then override `_lnRef._color`, `_fillRef._color` or both with `SchemeColor.m_n(-1)` and draw their lines or fills in `SchemeThemeColors.PhColor`. In this file these are the entry shared by slots 5 and 6 (fill reference only), slots 7 and 9 (line reference only), slot 8 (both), and slot 25 (line reference, with the dotted 19050 line). The other preset files follow the same pattern with different slots and widths. The behaviour is fine. The trouble is that `m_n` is an unclear name, so the one method that carries the most meaning in these entries reads like noise.

I plan to give the method a descriptive name, `CreateStyleColor`, on SchemeColor and update every call site. I considered keeping `m_n` and adding a well-named wrapper that calls it. That would leave two names for the same thing, and the presets could keep mixing them. A plain rename gives a single name, and the compiler reports any call site I miss, which matters because many preset files call it. I will also keep the -1 argument as a literal and not introduce a named constant here. That keeps this a pure rename and avoids guessing at semantics I have not confirmed.

The edge case that matters is behaviour. The renamed method has to return exactly what `m_n(-1)` returned, so the body stays the same and only the name changes. The calls sit between SetStyleEntry and ApplyLineProperties, and I will leave that order alone, because SetStyleEntry resets `se` and ApplyLineProperties writes into `_spPr` afterwards. The shared-instance note for slots 5 and 6 still holds, since the assignment `style[5] = style[6] = se` is untouched.

Besides the SchemeColor definition, every preset file that calls `m_n` has to switch over, including the files not in front of me right now. Anything else that references the old name, such as reflection or serialisation, probably does not exist for a factory like this, but it still needs a look. Several comments in these files still say "m_n(-1)". They are not wrong about what happens, but they now name a method that no longer exists, so they need a follow-up pass.

A test should check that, for each preset, the entries that override reference colours have the same `_lnRef._color` and `_fillRef._color` values as before. In this file that means slots 5 through 9 and 25. The test should also check that the line widths, caps, joins and dash style on those entries are unchanged, and that slots 5 and 6 are still the same instance.